The account upgrade step looks up the same alpha info record twice for each data row: once to check that it exists and once to use it. I want a single lookup per row, with behaviour unchanged, and the existing comment about null-checking kept accurate.

Today, for each row, the code casts dataRow[ALPA_FK] to a nullable int. If that value is present, it calls AlphaDataTable.FindByRecordID once in the condition to check for null. It then calls FindByRecordID again inside the block to get alphaInfoRow, which it reads AlphaInfo02 from. The second call repeats work for every row whose record is found, and it splits the null check from the value that is used. That split is fragile if the two calls ever drift apart.

I'll fetch the row once, and only when caAlphaInfo is non-null, yielding null otherwise. Then I'll branch on alphaInfoRow itself. The edge cases stay the same: a null foreign key and a key with no matching record both skip the block. The comment moves above the check, and "above" comes out of its wording. A test should cover all three cases: a null key, a missing record and a found record, where AlphaInfo02 gets populated.